ONVIF camera discovery misses replies. Each round sends a probe and starts a fresh receive on the UDP client. If no reply arrives within the timeout, that receive is left open and abandoned, and the next round starts another one. A camera reply that arrives late then completes a receive nobody waits on, so that camera is never reported, and abandoned receives build up on the socket over time. Discovery should reliably pick up every reply, including late ones, and should not leave orphaned receive operations behind after a round with no answer.

Right now each pass of the send/receive loop sends the Probe envelope to `_remoteEP` and calls `_client.BeginReceive(null, null)`. It then waits on the async handle for `_timeout` and calls `EndReceive` only if `IsCompleted` is true. When the wait times out, the `IAsyncResult` is dropped and the receive stays pending on the socket. On the next round a second `BeginReceive` is started. A datagram that arrives late is delivered into the first, orphaned operation, and because nothing ever calls `EndReceive` on it, that camera's answer is lost. Abandoned receives also pile up.

The simplest fix that keeps the current loop structure is to remember the outstanding receive in a field, `_pendingReceive`. A round reuses it if one exists and starts a new `BeginReceive` only when there is none. The field is cleared as soon as the result is seen as completed, before `EndReceive` runs, so the next round starts a fresh receive. I'm choosing this over closing and reopening the client after each timeout, which would throw away any reply already in flight, and over an endless blocking `Receive` on the receive thread, which would make the exit events harder to honour. The teardown code that nulls out `_client`, `_remoteEP` and the threads also has to reset `_pendingReceive`, so a restarted discovery never waits on a result that belongs to a disposed socket.

One edge case: if `EndReceive` throws, the field is already null, so the next round begins a new receive rather than waiting on a failed one. A test should send a probe, delay the simulated camera's reply past `_timeout`, and check that the reply is picked up in the following round. It should also check that repeated silent rounds do not stack up extra pending receives.